The mock cut file page no longer builds against the current notification service. Its export confirmation and its bulk-generation progress notification still use old parameter names and old priority values. The page should compile again and keep its behaviour: the "open folder?" prompt after a preview export, and progress reporting while cut files are generated.

The page calls NotificationService in two places. After exporting a preview it calls NotifyRequestBoolAsync with title: null, heading "Success", content, priority High, and acceptText/cancelText. When generating files it opens a progress notification with priority Low and totalSteps set to _numberOfFilesToGenerate. The notification API has moved on. The request methods now take a connectionId and use title/message. The bool request takes trueButtonText/falseButtonText. Progress takes numberOfProgresses. The priority enum now describes purpose (Info, CustomerConfirmation, CustomerInput) rather than level. Other pages are being moved over the same way, for example Normal becomes Info and High becomes CustomerConfirmation for confirmations.

I'll pass connectionId: null to keep the current routing. The old heading becomes title and the old content becomes message, so the text the user sees stays as it is. Low maps to Info for the progress toast, and the prompt becomes CustomerConfirmation. Button labels and the Windows-only open-folder branch stay as they are. A check should confirm that the dialog still shows "Open folder"/"Close" and that progress counts up to the number of requested files.